The pin-type names in IOPinUsedType are inconsistent. They mix QFID_*, RFID*, UART0_*, UNDEFINED and Unuseed, and OSC_XIN, so callers refer to the same kind of pin in different ways. The QFID settings command should look up its TX, RX and enable pins under the unified RFID names.

Right now the QFID settings command builds its view model by asking IoPinManager.GetPins for IOPinUsedType.QFID_TX_PIN, QFID_RX_PIN and QFID_EN_PIN. It takes the first match for each of TX, RX and EN. The IxbeZo QFID commands already use RFID_TX, RFID_RX and RFIDEnable for these same pins. So the enum carries two vocabularies for one hardware role. Also, the enum members are being renamed across the project: UART0_TX becomes UART_TX, OSC_XIN becomes OscillatorIN, UNDEFINED and Unuseed become None, and QFID_Slow becomes RFID_Slow. Once the old QFID_* members are gone, this file will no longer compile.

I switch the three lookups to RFID_TX, RFID_RX and RFIDEnable. I don't keep the old members as aliases, because that would leave the duplicate vocabulary in place. Everything else about the lookup stays the same, including the FirstOrDefault fallback to null when no pin is assigned. A test should confirm that pins assigned as RFID TX, RX and enable land in the view model's TX, RX and EN, and that unassigned ones stay null. Saved projects that store the old names probably need a check too.